A pressure pad lets go too soon when a player or crate steps off and straight back on. Its earlier delayed release still runs and switches it off, so the fan, ramp or door drops while something is standing on it. Re-entering within the delay should keep it pressed.

Today OnTriggerExit2D starts a new releaseDelay coroutine on every exit of a ButtonPresser or Player. Nothing keeps a handle on it, and OnTriggerEnter2D never stops it. After an exit, a quick re-entry and another exit, the first coroutine finishes relTime after the first exit. It clears isActivated and undoes the ramp, fan and door even though the pad was pressed again. I'll keep the pending release in a field and have releaseDelay clear that field when it fires. On enter, if a release is pending, I stop it and return early. The pad never stopped being active, so running the activation again would repeat the effects. Probably this is simpler than counting occupants.

The test should exit, enter and exit every pad with 0.9 s between steps and check the fan stays on after each. Then it should check that everything releases 0.2 s later.